The web service helper code in CommonServices is hard to read because of terse or misleading local and field names. The method that fetches player programs builds its result in a variable called plist. The playlist and template fetchers keep throwaway locals only to return them. The nested model classes back their properties with fields named _po and _go. Readers have to decode these names before they can follow the parsing logic. I want clearer names and simpler returns, with no change in behaviour, serialization or public surface. That makes the code easier to maintain alongside the wider naming cleanup.

Today the program fetch downloads the reply and creates a Programs object named plist. If the reply passes a substring test, it deserializes a PlayerProgramData and copies Items, OfflineExpiryDate and ProgramVersion onto plist before returning it. GeneratePlaylistFromServer deserializes into a local playlist and returns it on the next line. The template fetch does the same with a local template after trimming the reply with Substring(19, str.Length - 48). PlayableObjectInfo and the class exposing GeneratableObject store their values in private fields _po and _go. None of these names carry meaning. Renaming plist to programs matches the type and what the method returns.

The fix is a pure rename and inline. I rename plist to programs throughout the method. In the playlist and template fetchers I return the Deserialize call directly instead of assigning it to a local first. I rename _po to _playableObject and _go to _generatableObject, matching their property names.

I keep the public property names PlayableObject and GeneratableObject unchanged. JavaScriptSerializer binds to public properties, not private fields, so renaming the backing fields should not affect serialization. The jss.MaxJsonLength setting stays ahead of the playlist deserialize, so inlining the return changes nothing about the length limit. The template trimming offsets also stay as they are. This is the same spirit as the sibling cleanup, where ProgramName becomes ProgramType and cryptic locals like UK and ZeroDataPosTime get descriptive names. I leave existing behaviour such as the ArgumentNullException on a missing PlayerPrograms member untouched, since this pass only renames.

Nothing outside the file references these locals or private fields, so no other edits are needed for these renames. A test should pin down that a sample program reply still populates Items, OfflineExpiryDate and ProgramVersion. It should also check that a large playlist still deserializes under the raised MaxJsonLength, and that objects round-trip through JavaScriptSerializer with the same JSON member names as before.